The cross-process session tests only cover a viewer that joins the host at 127.0.0.1 by typing an address and port with the online toggle turned off. Relay sessions are never exercised, even though relay is the default in both dialogs. In a relay session the host creates the session from its create-session dialog and shares a short session id, and the viewer types that id into the join dialog. We need an end-to-end test of that flow. It should also check that the lobby's copy button copies the session id and password, and that chat works both ways.

Today `HostJoinedByViewer` always picks a free port and calls `HostSession` with it. It then switches the host's application to `NetworkMode.HOST` twice and starts a second process through `Viewer`, passing that port as a `ushort`. The viewer program parses its second argument as a port. It clicks the online toggle off and fills the IP and port fields. Nothing ever drives the create-session dialog, and nothing joins through a session id, so the relay path is untested end to end.

I want the host to go through the create-session dialog the way a user does. It types "Host" as the user name, leaves the online toggle on and clicks Create. Calling the relay setup directly would skip the very UI that produces the session id a user would share. A new helper reaches the dialog through the `NetworkLobbyController`'s `m_networkDialogService` and `CreateNewSessionDialog`. It steps the host a couple of frames so the dialog is laid out, then types the name and clicks `m_createSessionButton`. It waits until the application is in HOST and `NetworkModeMachine.Processing` is false, then reads `m_sessionID`. Reading the id only after the mode machine has settled matters, because the text is probably filled only once hosting succeeds.

On the viewer side, the argument becomes a string that is either a port or a session id. The viewer program tells them apart by length: a port has 5 digits at most and a session id has 6 characters. A 6-character value goes into `m_sessionIdEditor` with the toggle left on. Anything else keeps the existing IP and port path. This is simpler than adding a separate mode flag to the command line, and the port-based tests keep working unchanged. `Viewer` now takes a string. The one other call site, in the test that joins with different projects, has to pass `l_port.ToString()`.

`HostJoinedByViewer` gains a `p_relay` flag. When it is set, the helper creates the session through the dialog and the port path is skipped. I move the `MessageAdded` subscription ahead of hosting so it is in place whichever path runs. The subscription to `ClientConnected` and the copy of the projects stay as they are.

The new test recovers the dialog with `FindObjectOfType` to reread the id and to click `m_joinLobbyButton`. It waits for the lobby chat, then clicks the session content's `m_copyButton`. Once the viewer's "Bonjour" arrives, it types "Salut" into `m_messageInputText`. It uses longer 60-second waits because a relay round trip is slower than loopback. The `finally` block calls `Stop` so that neither side is left running if something fails. One edge case worth remembering: the relay needs outside connectivity, so this test can fail for reasons the loopback tests cannot.

The test should pin down:
- The session id has exactly 6 characters, which the viewer's length check relies on.
- The clipboard holds exactly "Session ID : {id}\nPassword : -".
- The viewer ends with "EXIT 0".
- The host sees "Viewer: Bonjour" then "Host: Salut".
- The viewer's lines read MODE CLIENT, both messages in order, then MODE SOLO, the same sequence as the existing port-based test.